Drawing routines in the diagram renderer create temporary GDI+ fonts and never release them. These include an italic title font in one routine, a bold copy of the subsystem font for use-case package titles, and a smaller font for extension points in use cases. Every repaint leaks native handles, so long editing sessions can slowly exhaust GDI resources and lead to drawing failures. The print preview thumbnail path has the same problem with images. These temporary objects should be released once drawing is finished.

Several of the drawing methods build a `Font` on the fly for one specific bit of text and then drop the reference. `fTextoSub` is a bold copy of `Global.cConfig.fCUSubsistema` used to centre and draw the package name. `fTexto2` is `fTexto` one point smaller, used for the "Puntos extensión" block when `bTieneExtend` is true. `fTituloItalica` is used in the routine that draws attribute names. None of them is disposed, and the existing comments even say the subsystem and extension-point fonts are not disposed. These methods run on every paint, so the native font handles pile up until the finalizer gets to them, if it ever does.

The simplest fix is to call `Dispose()` on each font right after its last `DrawString` and before the method returns. For `fTextoSub` that means before `LiberarUtensilios()`. For `fTexto2` it means inside the `bTieneExtend` branch, since the font only exists there. For `fTituloItalica` it means after the loop that draws the attribute names. Wrapping each one in a `using` block would be cleaner against exceptions. I'll keep to explicit disposal anyway, so the existing flow and the shared pen/brush helpers stay as they are. I must not dispose `fTexto` or the configured fonts in `Global.cConfig`, because they are shared and still in use. I'll also update the two comments so they no longer say the fonts are left undisposed. The print path has a matching leak: `original` and `miniatura` should be disposed after they are drawn.

A test could render each diagram type repeatedly and check that the process GDI object count stays flat. It should also check that the output is unchanged, including use cases with and without extend relations.